Entering a value for a scaled numeric setting sends the wrong raw number to the device. The configured offset is ignored, the result is truncated rather than rounded, and negative signed values are mangled. Setting up such a subscriber without an input dialog also crashes. Entered values should convert back exactly, so devices get the settings users intend.

When the typed text is parsed into the double d, the code converts it with (uint)(d / scaler) on both the unsigned and the signed branch. That skips the offset entirely, so it is not the reverse of whatever display conversion uses offset. The cast also truncates, so a value like 0.3 with scaler 0.1 can come out one step low. For signed values, casting a negative double straight to uint is not defined well in C#. I'll subtract offset, divide by scaler and round with Math.Round. For the signed case I'll cast through int first so the two's-complement bits land in val before the Size switch packs them.

Separately, both the range setter and the constructor call inp.SetHint with no null check. A subscriber built without an input dialog would throw there, so I'll guard both calls. Tests should cover an offset round-trip, rounding near half steps, and a negative signed value at each Size.